Notification name constants are spread across several holder classes (NotificationNames, NotificationName, Notify, UINotes, MsgDef, StrConst, NotiConst). Mediators and views should all refer to one shared set of names, so that subscriptions and sends line up and there is one place to look.

DJActivityMediator registers for OPEN_DJACTIVITY and CLOSE_DJACTIVITY through NotificationNames. It switches on the same constants to open the view and call showDJ(1) when RoleStartSevenConfig is present, or to close it. Other classes send and listen through Notify, UINotes, MsgDef, StrConst or NotiConst. A typo, or a constant with the same name but a different value in another holder, would silently break the link between sender and listener. I am moving everything onto the single NotifyDef class. Adding aliases in each old holder would only keep the split alive.

In this mediator the only change is the qualifier. Both the interest list and the case labels have to switch together, and NotifyDef's members have to stay compile-time constants so they can still be used as case labels. The senders of OPEN_DJACTIVITY and CLOSE_DJACTIVITY elsewhere have to move to NotifyDef in the same pass. A few files also need the PureMVC.Patterns using for Facade. A test should check that sending NotifyDef.OPEN_DJACTIVITY still opens the view and that CLOSE closes it.